In the CSV export, a sample from the slowest frequency group can arrive before the fastest group's sample with the same time. The buffered rows are then written too early, and the fastest group's record for that period is not written correctly. Every fast-group timestamp up to and including the slow sample's time should appear as a row carrying the slow channel's value.

Today the CSV writer bumps `mDataRecordIndices[freqgroup]` for each incoming record. As soon as `mDataRecordIndices.Last()` is above zero, it treats the period as closed and flushes everything buffered. That holds only if every faster group's records for the period came in first. With a 200 Hz and a 6 Hz channel, the slow sample at 15 ms can land after the fast ones at 5 and 10 ms but before the fast one at 15 ms. The flush then fires while group 0 is still short of 15 ms, and the 15 ms fast record falls outside the period it belongs to.

I want the flush to wait until group 0 has caught up. The extra condition is that group 0's latest buffered timestamp, `mTimestamps.First()[mDataRecordIndices.First() - 1]`, is at least the slow group's first timestamp, `mTimestamps.Last()[0]`. Comparing against the fastest group is enough, because it is the one that reaches any given time last. The comment above the check has to say this too.

The test builds two single-byte linear channels, "Fast" at 0.005 and "Slow" at 0.16. It writes fast 5 and 10, slow 15, then fast 15, and closes. It asserts the three data rows 0.005, 0.010 and 0.015, each with the slow value 9.00.